Buying the all-characters offer in SpecialCharactersOfferDialog can fail when no level start screen is open. The purchase callback assumes one exists and breaks. The purchase should always complete: play the buy sound, close the dialog, and update a level start screen only if one is showing.

Right now the success branch of the AllCharacters purchase callback calls LevelStartDialog.Instance.UnlockAllCharacterIcons() without checking anything. The comment says this is done before the dialog closes so the level start screen shows the unlocked icons at once. That assumes a LevelStartDialog is always present. If the offer is opened from some other flow, Instance is probably null. The call then throws, and the sound and this.Close("POSITIVE") never run, so the dialog stays stuck after a paid purchase.

The smallest fix is a null check around that one call. The icon refresh is only a courtesy to a screen that happens to be open. When no screen is open there is nothing to refresh. I'll reword the comment to say "a level start screen that is there." The rest of the branch stays the same.

A test should cover the case where no level start screen is present when the offer is bought. It should buy through the offer, then check that every character is unlocked, the LevelStartDialog is shown, the offer dialog is gone, and no errors were logged.